When a case view is opened and the case information cannot be loaded, the view crashes with a null reference before it can show anything. The view should load without crashing. The user is then treated as having no profile, so the group-based visibility rules still apply cleanly.

Right now the view calls Messaging.GetCaseInformation(CaseId, out msgError). It then goes straight to caseDetails.OpProgId to build the list passed to Messaging.GetCmUserInfo. If the case lookup fails and returns null, that dereference throws and the view never finishes initializing. The code after it already handles a null userProfile: userExistsInGroup checks userProfile != null, then OpidRoleDict != null, then that at least one role value is above zero. So the simplest fix is to skip the profile lookup when caseDetails is null and let userProfile be null. That flows into the existing "not in group" path.

I'm choosing this over throwing or returning early because the rest of the visibility setup can then run unchanged. One thing still needs checking. Later code in this region probably touches caseDetails directly, and msgError may deserve to be surfaced. A test should stub GetCaseInformation to return null, then confirm the view initializes without an exception and that userExistsInGroup comes out false.